The sound list class still uses bare magic numbers where named values already exist. The script lookup code compares against a literal -1, even though the class already defines a not-found value. The version 1 migration assigns format 0 when it means the DirectX format. The clone method also carries a redundant cast. The code should behave exactly as it does now, but it should say what it means. That way, anyone who changes the not-found value or the format codes does not have to hunt down scattered literals.

Today `GetScriptIndex` starts its index at a literal -1, and `ScriptNameFindById` and `ScriptFindById` test the result against -1. The class already has `NOT_FOUND = -1`, and `FindInSoundList` uses it. The doc comment on that constant even points out that `GetScriptIndex` spells the same value as a literal. The version 1 migration loop calls `SetDirectXCapable()` and then sets `Format = 0`. Its own comment says the point is to mark items DirectX, and `SoundItem.FORMAT_DX` names that value. `Clone` returns `(object)newSndList`, and the cast does nothing.

I'll replace the literals with `NOT_FOUND` and `SoundItem.FORMAT_DX`, drop the cast, and trim the constant's comment so it just says both lookups return it. The migration comment should also say FORMAT_DX instead of "Format 0". The alternative would be to keep the literals and document them, but that leaves two sources of truth. Using the constants keeps one. This only holds if `FORMAT_DX` is 0. The existing comment says Format refuses FORMAT_DX unless the item is DirectX-capable, and the code sets that capability right before assigning 0, so that fits. Still, I'll confirm the constant's value before relying on it. `ScriptNameFindById` still returns the string "NOT_FOUND" when nothing matches, and I'll leave that alone. It is text, not the integer constant.

Other code makes the same kind of cleanup: item types get named constants, fade and volume values in the buffer thread get names, and the effect table is indexed by `SiEffectType`. So callers such as `ScriptFindById` users need no change. Tests should pin down three things. An unknown script ID gives -1 from `GetScriptIndex` and null from `ScriptFindById`. Version 1 migration leaves every item at format 0. The clone still copies category names and gets a fresh `lastUpdate`.